The column-header mode that puts a header before each new main line type has a name that misdescribes what it does, and the related rename plus a new Point type elsewhere leaves this editor code not building. Everything should compile again and header handling should behave exactly as before.

When a line is deleted, the editor checks whether the grid row above is a ColumnHeader. If it is, the header is removed too when the line is the last in the file (fileRow == _fileMan.Lines.Count), or when another grid row follows, the next file line is a MainType line and the format's ColumnHeadersMode is the "header on every new type" value. That enum member is being renamed to better reflect its meaning, so this comparison has to use the new name. Otherwise the build breaks. The logic itself stays the same: same operands, same bounds, only the enum reference changes. Settings files that store the mode by its old name probably need a look so they still load.

Separately, a Point type is probably being introduced in one of the namespaces this file imports, which makes a bare Point ambiguous. I prefer a file-level alias to System.Drawing.Point over qualifying every use, because it keeps the existing meaning with one line. The special parsers file needs the same alias. A test should pin down that, in this mode, deleting the last line before a new main type also removes its header.